A ribbon panel inside a ScrollViewer stops scrolling whenever the owner hides or disables only one of its scroll bars. The common case is an owner that scrolls vertically with the horizontal bar disabled. Today that configuration switches scrolling off on both axes, so the content is laid out as if no scroll owner existed and the vertical scroll bar has nothing to do. The panel should keep scrolling on any axis the owner still allows. The other axis should keep its size rather than be probed or shrunk. Scrolling should be off only when both bars are Hidden or Disabled.

The IsScrolling getter returns true only when scrollOwner is non-null and none of the four visibility checks hold. So one Hidden or Disabled bar on either axis turns off scrolling on both, and the comment above it says so. In MeasureOverride this sends the constraint straight to the base measure, leaving extent, viewport and computedOffset untouched. A vertical-only ScrollViewer therefore never gets a scrollable extent. The fix is to group the checks per axis and turn scrolling off only when both the vertical pair and the horizontal pair hold. Any remaining usable bar keeps the scrolling path active.

That alone is not enough. Once IsScrolling is true with one axis unavailable, the measurement logic would start probing that axis at 100 like any axis that is not growable. For an axis the owner cannot scroll, that would shrink the content instead of giving it the constraint. canGrowHorizontally and canGrowVertically currently depend only on whether the unconstrained child measure reported Double.MaxValue. I am also making them true when canHorizontallyScroll or canVerticallyScroll is false, so that axis starts at the constraint, the same way a fill child does. I use the IScrollInfo flags rather than re-reading the owner's bar visibility. The owner sets those flags, and they are what the rest of the scrolling code should respect. I should confirm that the owner sets them consistently with the visibility values, which is probably the case for a standard ScrollViewer. I am updating both comments to match.

Tests should cover four owner setups: vertical-only (horizontal Disabled), horizontal-only, both bars Hidden or Disabled, and a null owner. For vertical-only, IsScrolling should be true and the horizontal size should equal the constraint width, with no probing. The vertical extent should exceed the viewport when the content overflows. With both bars unavailable, the constraint should still pass through unchanged, and extent, viewport and computedOffset should stay as they were.